In object-storage (MinIO/S3) mode, uploaded reports still have their serialized JSON data written straight to the local filesystem, so the report never reaches the bucket. Fetching, exporting, validating or pulling test info for an uploaded report then fails or finds nothing. Report data must be written to whichever storage backend is configured, replacing any earlier data kept for that report id.

Right now the serializer opens a FileStream on reportPath with FileMode.Create, which truncates any old data, and streams the JSON through a StreamWriter and JsonTextWriter straight into that file. This bypasses IOProvider.IO, so with the MinIO backend the report data ends up on local disk and not in the bucket. The readers in ReportDataService also call File.OpenText and File.Exists directly, so they need to go through IOProvider.IO as well, using ReadAsync and FileExistsAsync. The MinIO GetDirectoryName also has to drop a trailing '/', since folder keys are listed with one.

The provider's WriteStreamToFileAsync needs a length up front, and the total length is unknown until SerializeReportToJsonAsync finishes. So I'll serialize into a MemoryStream. The StreamWriter uses UTF-8 without a BOM, and leaveOpen so the buffer survives disposal. Then I rewind it and hand it over with stream.Length, which should replace the earlier data for that id. The bounded-facts warning still fires after the write, so the data is complete either way. A storage-mode test should upload under a predefined id, then check that the bucket folder exists and that GetXmlXbrlFile, the zip export, ValidateById and GetTestInfo all work.